After loading a saved game, quitting to the menu and starting a new game, the new game should begin fresh: the player at the starting spot with no experience. Today the loaded game's state carries over into it. Separately, the Hall of Fame should show play time as soon as the player quits to the menu, without restarting the application first.

Loading a saved game goes through LoadManager, which probably keeps its LoadingGame flag set for the rest of the session. When the player returns to the menu and picks Start Game, Confederacy, confirms the overwrite warning and presses Play, PlayButtonClick in StartMenuControl leaves that flag untouched. The scene then probably still reads it and restores the save's position and Xp. I could clear the flag when the load finishes or when quitting to the menu. But PlayButtonClick is the single place where a new game is committed, so resetting LoadingGame = false at the top of it covers every route into a new game, including the overwrite path. Loading still sets the flag through its own buttons.

The test plays and saves a game with PlayAndQuit(false). It then loads the CSA save, waits 0.1, and quits through MenuButtonClick and QuitToMenuButtonClick, waiting 1.1. Next it starts a Confederate game, accepts the overwrite and presses Play. It must pin Player.position to (800, 0, -100) and SkillManager.Instance.Xp to 0, so that any state carried over from the load shows up. The play-time test should now check the Hall of Fame without calling Restart(), since it expects "Play Time: 00:00:01" right after quitting. How the time reaches the Hall of Fame within the session still needs a look, so I rename that test rather than guess at it.